Some dialogs and error messages show raw keys such as "translate:oups", "translate:no", "translate:yesQuit" or "translate:errorSavingRoutine" as their text, where users should see the localized wording. This happens when saving a routine fails, and in the prompt shown when nothing has been selected. Every such title, message and button label should show the translated text, matching dialogs elsewhere in the app that already do.

In this screen, the catch block around the routine save passes "translate:errorSavingRoutine" joined to ex.ToString() straight to UIHelper.ShowError. The empty-selection branch passes "translate:oups" and the DialogButton labels "translate:no" and "translate:yesQuit" as plain strings. Elsewhere, for example a dialog that already calls "translate:oups".Translate(), keys go through I18NPortable's Translate() extension first. So the UI helper probably does not resolve the "translate:" prefix itself, and these strings reach the user unresolved. The error case is worse: the key is glued to the exception text before anything could translate it, so even a helper that translated whole strings would not match the key.

The fix is to import I18NPortable and call .Translate() on each key at the call site, the same pattern used elsewhere. It does not make sense to teach ShowDialog or DialogButton to resolve the prefix, because other callers already pass translated text. The hard-coded French body of the empty-selection prompt stays as it is. Other screens need the same sweep, covering ShowInfoNotModal and other DialogButton labels. A test should check that the error message starts with the translated wording rather than the raw key, and that every button label is localized.